The curb, path and plant tools need to follow floor and topo edges between points the user picks. Today the shared geometry helpers offer nothing to cut an edge at a picked point. A pick on or near a corner should not produce a degenerate sliver that Revit rejects. These tools also need plan boundary loops sorted into outer boundaries with their holes, and an island inside a hole has to count as its own region. Without this, paths that start on a corner or run along a single edge fail or come out wrong.

The helper class already has tools the new features can build on. `IsPointInsideLoop` tests plan containment, and `GetBoundingBox` boxes a set of curves from their tessellated points. `GetBoundingBox` is a plain static method today, so callers have to write `GetBoundingBox(curves)`. I'll make it an extension on `IEnumerable<Curve>`, which fits the neighbouring helpers. Existing static-style calls still compile.

For cutting an edge, I project the picked point onto the curve and take the parameter there. The distance along the curve is the normalized parameter times `Length`. I bound a clone on each side of that point so the input curve is never mutated. Revit refuses curves shorter than its short-curve tolerance. When a pick lands on a corner, one side would be that short, so that side becomes null and is not built. Callers then just skip it. I could read the tolerance from the application, but this is an extension with no document in reach, so I'll keep the value as a private constant. One caveat: the normalized parameter only equals the arc-length fraction for curves parameterised by length, such as lines and arcs. That should do for floor sketch edges, but I should look at it again if splines turn up.

For grouping loops, I sort them by area, largest first, using `ExporterIFCUtils.ComputeAreaOfCurveLoops`. I test each loop by the start point of its first curve. A loop becomes a hole of an outer loop when it lies inside that outer loop and inside none of its holes. Otherwise it starts a new group. I search with `LastOrDefault`, and since later groups are smaller, this picks the tightest enclosing outer loop. That way an island sitting in a hole becomes its own outer loop, and a loop inside that island becomes the island's hole. A test point lying on another loop's boundary could misclassify loops that touch. I accept that for now.

The callers, probably the path-between-points service, need to use the split and skip null halves. Tests should cover a start on a corner, a start and end on the same edge, and the error when there are no edges. For grouping, four nested levels should come out as two groups with one hole each.